The lookup methods `GetPrintArtsCalculateByTempletTypeMachine` and `GetPostProcessCalculateByTempletTypeMachine` are named after a "templet type". They actually look up a rule by print art or post-process type, machine and customer. The misleading names confuse anyone reading the fee calculators or the settings screens. The names should say what the methods key on, with behaviour unchanged.

In this calculator, the print-art rule is fetched through `GetPrintArtsCalculateByTempletTypeMachine(partArt.Art, machine, customer)`. It is tried up to three times: first with the given customer and machine, then with customer 0, then with machine 0 as well. The first argument is a print-art id, not a template type, so the name misleads. The method needs to become `GetPrintArtsCalculateByPrintArtsMachine` in both the BLL and the DAL. The post-process one becomes `GetPostProcessCalculateByTypeMachine`. I am only renaming. I am not keeping an obsolete alias, because every caller is inside the solution and an alias would keep the wrong name in use.

The three-step fallback and its conditions (`customer > 0`, `machine > 0`) stay exactly as they are. That includes the fact that a customer rule for machine 0 is never tried when machine is above zero. Every call site has to switch together: the other calculators, the `FindRule` lambdas, and the settings forms. A plain rebuild will catch any caller I miss. The thing to check is that the fallback order and the returned rules are the same as before.